In the SPAWNPROJ registration, the local that holds the enhanced node blueprint is called `prefix`, which says nothing about what it holds and makes the code harder to follow. It should carry a name that reflects that it is the blueprint. Behaviour must not change: the same fields, a single Unit connection, and `Registered` set only on success.

The registration method returns early if it has already run or if `Main.nodeDatabase` is null. It then fetches `NodeVersions.Enhanced("SPAWNPROJ")` and returns if that is null. Otherwise it replaces the field list, adds the Unit connection only if it is not already present, and sets `Registered`. The local holding the result is named `prefix`, which is unclear. It is a `NodeBlueprint`-like object with `fields` and `connections`, so `blueprint` is the honest name.

I am only renaming the local. The null guard, the field list, the Contains check that keeps repeated calls from adding a second Unit connection, and the point where `Registered` is set all stay exactly as they are. No existing `blueprint` identifier is visible in this method scope that the new name would collide with. Other files get similar cleanups in parallel, such as `hitUnit`, `quickSave` and `repeated`, but each is independent. A test should confirm that registering twice still leaves exactly one Unit connection and the same fields.